Switching characters only works for a fixed set of seven. If the roster grows or shrinks, the role-change logic either leaves extra character models untouched or runs past the end of RoleList. Showing the selected character should follow however many characters the game actually defines.

ChangeRole loops over a hard-coded count of 7 and shows only the RoleList child whose index matches Roleid, hiding the rest. The doc comment even admits the assumption of at least seven children, one per RoleCoinNum entry. The item-building loop just below already iterates over ChangeData.RoleStatus.Count(), so the two loops can disagree on the character count. With more characters, models past index 6 never get hidden. With fewer, indexing RoleList probably runs out of range.

I'll bound ChangeRole by ChangeData.RoleStatus.Count() so it matches the item loop and keys off the same data source. I choose RoleStatus over RoleCoinNum's length so both loops share one source. RoleList still needs a child per character, and I'll reword the comment to say so. While I'm here, Instantiate can take ChangeObj.transform.parent directly, because parent is already a Transform. A test should check that with N characters, exactly the chosen child is active and the others are not.